The panel and login controllers are cluttered with explicit `(string)` casts on JSON values, plus a few leftovers: a throwaway local for the draw time, a `.ToString()` called on what is already a string, and a doubled semicolon. This noise makes the result list, ticket history, ticket details and claim message code harder to read and review. I'd like these spots tidied so JSON fields are assigned to text fields and passed to methods plainly. Every label, message, saved token and claim id must still show or hold exactly what it does today.

Across `InfoPanelController`, the code reads SimpleJSON nodes and hands them to UI text fields. In the results view it reads `resultArray[i]["drawtime"]` into a local `drawtime` through a `(string)` cast, then assigns that local to the TextMeshPro label. In the ticket history it casts `transaction_id`, `amount`, `winAmount`, `playDate`, `type` and `txnId` to string before use. In the details view it casts `quantity`, and in the claim response it casts `msg` before passing it to `OpenMessageBox`. `LoginController` does the same with `token` and `message`. The border number loop calls `.ToString()` on `numbers[l]`, which is already a `string` taken from a `string[]`. The `currentTicket` line also ends with a doubled semicolon.

None of this is broken. It is noise. Every target here has type `string`: a `.text` property, a `String` local, `PlayerPrefs.SetString`, or the argument of `OpenMessageBox`. So the node's implicit conversion to string does the work without the cast. I believe the explicit cast and the implicit one in SimpleJSON go through the same conversion operator, which returns the node's value. I still want to look at `JSONNode` in the project to confirm that, because the whole cleanup rests on the two behaving the same. This holds for missing keys too: whatever a cast yields for an absent field now, the implicit conversion should yield the same.

I am not touching the `.ToString()` calls on nodes. `resultArray[i]["numbers"].ToString()` is deliberate: it serialises the array so the brackets can be trimmed and the text split. `currentTicket[i]["digit"].ToString()` and `dashboard["currentBalance"].ToString()` also go through node serialisation. For a string-typed node that can differ from the plain value, probably by adding quotes, so switching those to implicit conversion could change what users see. That is a separate question from removing redundant casts, so those calls stay as they are.

I am also keeping the casts in the `date` + `end_time` concatenation. There the expression is built with `+`, not assigned straight to a string target, so the conversion would not be driven by the target type. Without the casts the compiler might choose a different overload or stringify the node differently. The comparisons such as `ticketArray[i]["type"] == "Already Claimed"` already rely on the node's own equality and stay unchanged.

Inlining `drawtime` is safe, because the local is used only once and nowhere else. The `txnId` local must stay a local even without its cast. The claim listener is a lambda that closes over it, and capturing `ticketArray[i]` directly inside the loop would tie the closure to the loop variable. The same applies to `currentTicket` for the details button. Other controllers probably follow the same pattern and get the same treatment; `LoginController`'s token and message are the ones I know of. `PlayerPrefs.SetString` takes a string, so the implicit conversion fits there too.

There are probably no automated tests around these MonoBehaviours, so I will check by hand against a known response. The result labels should show the same draw times and border numbers. History rows should show the same id, amount, win amount or "-", play date and colour-coded type. The details rows should show the same quantities. A "Claim Ticket" row should still send the right `txnId`. The claim message box and the login error text should read as before. After a successful login, the stored token must match byte for byte, or later requests will fail.